The user-data size constant in the tracker client is named with a Cyrillic "с" as its first character, not a Latin "c". It looks identical on screen, but searching for the name, typing it by hand, or referencing it from new code silently fails or creates a different identifier. Please make the name plain ASCII so it can be found and used normally. Behaviour must not change: the user-data area stays 65536 bytes.

The constant that bounds the user-data read, declared as a private uint equal to 0x00010000, is spelled with a Cyrillic "с" at the front. The compiler accepts it because C# allows Unicode letters in identifiers, and every use in the file copies the same character, so the code builds and works. The trouble is for people. A grep for "c_cTrackerUserDataSize" finds nothing, and anyone who types the name on a Latin keyboard gets an undefined-symbol error that is hard to understand, since the two spellings look the same.

The fix is a plain rename to the Latin spelling, applied to every reference. In the file these are the buffer allocation for userDataBytes, the initial value of userDataSize, the check that shrinks userDataSize to i when the 0xFF marker sector first appears, and the total passed to SwiftProgressEventArgs. The value and the logic stay exactly as they are. I am not turning this into a public constant or tidying other names such as MinimumFirmvareVer, because that would widen the change beyond the naming problem.

Because the constant is private, probably nothing outside the class uses it. Still, I will search the whole project for any other identifiers containing Cyrillic letters that look Latin, since the same slip may exist elsewhere. No behaviour test is needed beyond a clean build. A quick check that the source contains only ASCII characters in identifiers would stop this from coming back.